Zooming with the mouse wheel should keep the spot under the cursor fixed, but in the 2D drawing view it drifts, so after one wheel step the object you were pointing at is no longer under the mouse. Wheel zoom should anchor on the cursor so that you can zoom in and then click the same object without hunting for it.

In mainasi, both zoom paths turn the mouse position into zincenter, an offset from orgpos, and then shift orgpos by zincenter * (lastzoom - zoom) / zoom. For the point under the cursor to stay put, the world point it maps to (zincenter / lastzoom) has to land on the same screen offset at the new zoom. Solving that gives orgpos += zincenter * (lastzoom - zoom) / lastzoom. Dividing by the new zoom overshoots or undershoots by the factor lastzoom / zoom, and that is the drift. The fix is to change the divisor to lastzoom in both places. Only the divisor is wrong, so I keep the structure and do not rewrite it around a world-space anchor.

In the editing test, I take a screen position over the placed cylinder with At(120, 30). I wheel once there and wait for zoom to reach 2, then click the same spot and expect object 1 to be selected. That pins down that the cursor anchor holds. The existing pan and zoom assertions stay as they are. After them I press bestfit again and check that the drawing re-centres, so bestfit still works once orgpos has been moved.